In the aggregate user transaction report screen, the error handling for a failed report is written out twice. Once it is in the catch that wraps loading and setup. Once more it is in a Dispatcher callback that runs when Render fails on the pool thread. Both copies hide the busy indicator, log "Error in GetUserTransactionAggregateReportCompleted" with the result at Failure level, and show the Persian error box. I want one shared piece of error handling in that handler, so that both paths stay identical and any future tweak is made once. Behaviour must not change.

Inside the success branch of the completed handler, the outer try loads and prepares the StiReport. Render runs later on a pool thread and has its own catch. Because that catch is off the UI thread, it marshals work through this.Dispatcher.BeginInvoke. The lambda it sends repeats the outer catch almost word for word: hide uxBusyIndicator, call Program.Logger.AddLog with Solmevel.LoggingLevel.Failure, and call ExMessageBoxWpf.Show with GetWindow(this). The only difference is which exception gets formatted. Copies like this drift, for example a log level changed in one and not the other, so I want them collapsed.

I'll declare a local function ShowReportError(Exception ex) at the top of the success branch, before the try. Both catches can see it, and it captures e, so the log text still includes e.Result. I prefer a local function to a private method because of that capture: I don't have to pass e around, and the helper stays next to its only caller. The outer catch calls it directly, since it already runs on the UI thread. The render catch wraps the call in Dispatcher.BeginInvoke, so the UI work still happens on the dispatcher thread, and the existing return after it stays in place. Message text, log level, and owner window all stay exactly as they are now.

The sibling report screens have the same duplication, and I'm applying the same shape to each one. Each keeps its own log message, log level, and Result comparison.

A test, or a manual check if none exists, should force a failure in setup and another in Render. Both should hide the indicator, write the same log line, and show the same dialog. The Render failure should do all of this on the UI thread.